The COMPANIES table that this setup code creates has no IS_CMI column, but the Importer writes to IS_CMI when it stores companies. Importing into a freshly created database therefore fails or leaves the flag unsaved. The schema created here needs to match what the Importer expects, so that a new database can take imported companies, with their CMI flag, without any manual fixing.

The code issues a CREATE TABLE for [COMPANIES] with an identity ID and these columns: CODE, NAME, DESCRIPTION, FISCAL_CODE, FISCAL_CODE_DATE, REGISTER_NUMBER, REGISTER_DATE, ADDRESS_ID, USER_ID and ATTORNEY. It also declares foreign keys to ADDRESSES and USERS, which is why those tables have to exist first. The comment above the statement already admits that IS_CMI is missing even though the Importer writes to it. So any database built from this path breaks the Importer's insert or update. The cause is plain schema drift between the DDL and the Importer.

I could make the Importer stop writing IS_CMI, or skip it when the column is absent. But the Importer is the consumer and the flag carries real data. The smaller and more correct fix is to add [IS_CMI] BIT to the CREATE TABLE, next to ATTORNEY and before the foreign key clauses, and to update the comment so it describes the new state. I leave the column nullable, as most non-key columns here are, so rows written without the flag still insert. I should check how the Importer binds the value, probably as a boolean, so that BIT fits. Databases created before this fix still lack the column and would need an ALTER; that is worth a look, but it is outside this statement. A test should create a fresh database through this code, run an import that sets IS_CMI, and read the flag back.